Every time game data is parsed from XML, a fresh XML serializer is built with type overrides. Repeated loads (reloads, refreshes) become slow and keep consuming memory. Parsing should stay equally correct but avoid rebuilding that serializer work on each load.

GameData.FromXml currently creates an XmlAttributeOverrides on every call. It maps DailyTaskData.Reward to the XML type name "taskReward" so it does not clash with the Reward struct. It then constructs a new XmlSerializer(typeof(GameData), overrides) before reading the string. The framework only caches generated serializers for the simple constructors. With overrides, each construction probably generates and loads a new serialization assembly that is never unloaded. Anything that calls FromXml more than once pays that cost again and leaks it.

The overrides never vary, so I'll keep one serializer in a static field and build it lazily on the first call. I'm not using a static initializer, so the setup stays next to the comment explaining the rename. Two threads racing on first use would just build it twice, which is wasteful but harmless, and Deserialize itself is fine to share. A test should parse the same XML twice and get identical data, including the daily task rewards.